FinishPattern's match logic compares FinishPatternID against bare integers such as 6, 10, 2 and 3. Readers have to memorise which number means which finish pattern, and a renumbering would silently break these checks. The comparisons should name the patterns they test for, with behaviour unchanged.

In this part of FinishPattern, the sprint-skill block runs when FinishPatternID is 6 or 10. The header branch chooses ShotType.DivingHead for 2 and 3 and a standing Head for everything else. The only hint at meaning is a comment that mentions "patterns 2 and 3". Formation.FinishPattern already names these values: CtoC_Counter, CtoC_Dribble, LtoC_EarlyCross and RtoC_EarlyCross. So I'll cast those enum members to int at each comparison and leave FinishPatternID as an int field. Changing its type would spread into every assignment and every Intercepted call across the partial class, which is a much bigger change than the problem needs.

The same swap has to happen in the other FinishPattern partials as well: the yocho-parameter overrides, the cut-in base rates, the free-kick reassignments, and the mirrored Intercepted arguments. A mixed state would be confusing. The main risk is mapping a number to the wrong member, so I'll check each enum value against the literal it replaces. A test should pin that 6, 10, 2 and 3 still take the sprint and diving-header paths.